The shared card-building helper we call is named as if it returns a finished card, but it only prepares a CardInfo. Each card file still has to tag it and register it. The name misleads, and comments disagree about who registers. Callers need a name that says "prepare only".

This theropod card builds its CardInfo through SigilSetupUtility.SimpleCard using a long positional argument list. It then chains SetExtendedProperty("Sauria_TheropodPool", "true"), storing the pool tag as the string "true". Registration is a separate step. The helper's name suggests it does the whole job, and that confusion already shows. One card file has a comment saying the other SimpleCard files do not call CardManager.Add, yet Utahraptor and Rhedosaurus do. I'm switching to SimpleCardPrep so the name itself says the result still needs tagging and adding. I'm not keeping the old name as an alias beside it, because two entry points would let the confusion live on.

The arguments stay exactly as they are. Order matters because a swapped int local would still compile. The tag value stays the string "true", which is distinct from the bool-typed flag set below it. Every other SimpleCard caller and the comments that name it (Utahraptor, Rhedosaurus, the one-per-deck rare card, the Spinosaurus variant) move together. I'll also correct the wrong comment about Add. The helper's own definition still needs a look. A test should check that this card keeps its stats, still carries Sauria_TheropodPool as the string "true", and is registered exactly once.